The scoring rule tests in RuleTests repeat the same three-line pattern again and again. They drop a prefab onto the termite, run for 0.04 seconds, then read the termite's TotalPoints and compare it to an expected score. Some tests skip the score check and only want the side effect, such as an energy boost or poison. The repetition makes the tests long and hides the one thing that differs between steps, the item and the expected score. I want each "termite eats this item" step to read as a single line, with the score checked in place where needed. No test behaviour should change.

Right now every eat step in RuleTests has the same shape. It calls DropOnTermite with a spawner's prefab (coin, bomb, poison, wood block, saw dust, energy), calls Run(0.04f), and then usually asserts on termite.TotalPoints. The scoring test does this eight times across level2 and level1. The test that disables IncreaseDifficulty does it twice more, once for energy and once for poison, and there it only checks game.EnergyBoost or game.Poisoned afterwards. The 0.04 figure is written out at every call site, and nothing says it stands for "long enough for the termite to eat".

The underlying need is readability and one place to keep the timing. The score sequence is really a table of item and resulting total: 2000, 2500, 2000, 1900, 10000 on level2, then 500, 750, 3250 on level1. Those numbers are what the test is about, but they are buried among the drop and run calls. If the eating delay ever has to change, every copy has to change with it.

My plan is a protected static helper on the GameTest base class, next to DropOnTermite. It drops the prefab, runs 0.04 seconds, and returns the termite's TotalPoints. Returning the score rather than taking an expected value keeps it flexible. Score checks become Assert.Equal(expected, Eat(prefab)), and the side-effect-only cases call Eat and ignore the result. I considered a helper that takes the expected score and asserts inside itself. That would fit the other tests poorly, and xUnit's failure would point at the helper rather than the line in the test. A plain return value keeps the assertion at the call site.

The helper looks up the termite by name with GameObject.Find("Termite1"), the same way the tests do. The level1 block in the scoring test reassigned the termite variable only to read its points. Once Eat finds the termite itself, that reassignment is unnecessary and can go. I need to keep the termite variable for the level2 part, because the test still sets termite.TotalPoints = 9950 directly before the saw dust step.

There are some edge cases. The lookup happens fresh on every call, after Play has loaded a new level, so switching from level2 to level1 mid-test still finds the right termite. The bomb step also destroys the spawned pen enemy and then checks camera shake. That ordering stays the same, because Eat runs the same drop and the same 0.04 seconds before the following asserts. The Run(5) before the saw dust step is a separate wait and stays as it is. Each step's timing should be identical to today, so no expected value changes.

No production code is involved; only the base test class and RuleTests change. The checks stay the same: each eaten item must produce its listed TotalPoints, and the existing flags (EnemiesBeingBlownUp, Poisoned, EnergyBoost) and cape colour and progress bar checks must still hold. If all the tests pass unchanged in meaning after the rewrite, the refactor is faithful. Any other test files that repeat the drop-and-run pattern could probably adopt the helper too, but that needs a separate look.